The main-menu route test checks the options screen only by finding a button under it by path. That proves the object exists, not that the screen is open. After Back it checks nothing. The test should assert the state the player actually sees after each click, so it fails when navigation breaks.

Today the test clicks buttonOptions and asserts that EngineHost.Find returns /MainMenu/screenOptions/buttonGraphics. That object probably exists whether or not the options screen is shown, so the assert says little. After clicking the Back button the test checks nothing, so a Back that does not return to the menu would pass. Later, the find of /UICCMain/uiEditor/buttonNext adds little, because RunUntil already waits for the characterCreation scene to become active.

I'll assert that UIMainController.instance.screenOptions.gameObject.activeSelf is true after the options click. After Back I'll assert that main.gameObject.activeSelf is true. I'll drop the buttonNext lookup and keep the slotToLoad, scene-name and Test_CameThroughMainMenu checks. Checking activeSelf on the controller's own references ties the test to what the player sees and not to hierarchy paths. I still need to confirm that screenOptions is reachable from outside the controller.